When a new default Biometry table (style STYLBIO) is created, it gets column headers and cells but no column groups. A table loaded from a file does have them. The table editor reads column groups to count the cells in each group, so it should find them on a new table too.

The default-table code for the biometry style adds six column headers: "One" through "Four", then "2.One" and "2.Two". It then builds a dictionary of cells, but it never fills groupCols. A loaded BIO table carries two column groups, and the editor probably counts each group's cells by splitting its LabelsForDesigner on '~'. With no groups on a new table, that count comes out wrong. The simplest fix is to add the two RptTableGrpCol entries, with labels "One~Two~Three~Four" and "2.One~2.Two", so they match the headers already added. Deriving the groups from the header names by their "2." prefix is an option, but it would be a guess. Writing them out matches what a loaded table looks like.

A test should create a new "Biometry Table" with STYLBIO from a small OB template. It should check that the groups split into 4 and 2 labels, and that the header count equals the cell count of the first row. Whether other default styles also lack groups still needs a look.